The reward notifications for currency and challenge rewards pass the same bare number, 492876847, to GameEventArgs, and it is copied in several files. Nothing explains it, and changing it would mean hunting down every copy. It should have one named, shared definition.

In the challenge module, AddReward notifies "RewardTotalCurrency" with 20 times the completed challenge count. The reward-granting path notifies "RewardTotal" plus the rewardID. Both pass 492876847 as the second GameEventArgs argument. The gameplay code does the same in two places: the first-time "UpdateCurrency" grant of StartCurrency, and the level-complete reward. Because the literal is duplicated, a single edited or mistyped copy would go wrong silently, with no compiler help.

I am putting it in one named constant, Stat.RewardCode, and using that at every call site rather than adding a per-class field. One shared definition stays consistent across modules. The constant must hold exactly the same value, so behaviour does not change. I still need to search the whole project for any other uses of the literal, including wherever the listeners read it. A test should confirm that each notification still carries the same value as before.